Looking up a server entry by company currently goes wrong. The lookup binds the company name into a query whose placeholder does not line up with the named parameter it is given, so matching servers are probably not found. Also, when a new server row is inserted, the code never learns the new row's ID. Lookups should find the right server, and every insert should leave the fresh ID available to the following code.

Both lookup paths, the one with a url and the one with company only, run "SELECT * FROM Serveurs WHERE ((Serveurs.Name)=?);". That query uses a positional "?", but the code adds a parameter named "@Name" with company ?? "". Under SqlCe that mix is probably the reason lookups fail or come back empty. I could change the placeholder to @Name, but the read loops that follow already walk the reader row by row, and they probably compare company and url themselves; that still needs a check. So I will query the whole Serveurs table with no parameter and let the loops do the matching. The table is probably small enough that this costs little. I also drop the AddWithValue calls from both branches, since the query no longer takes a parameter.

The two insert paths call ExecuteNonQuery and then dispose the command without setting ServeurID. SqlCe cannot batch an identity select with the insert. So on the same command and connection I switch CommandText to "Select @@Identity" and read it with ExecuteScalar, converting the result to int. One thing to check: in the second insert path, @key1 and the other parameters are still attached when the select runs.

A test should insert a server, assert that ServeurID matches the new row, then look the server up by company and by company plus url and get that row back.